Only the Play button on the game mode selector starts a fresh set of buffs. The reverse-mode button and the other start path that keeps the chosen mode load the game without ending the previous run's buffs, so whatever was active last time can carry into the new run. All ways of starting a run, multiplayer included, should reset buffs the same way. Separately, a multiplayer start that passes the online checks can still be asked about opposing-lane missions, and that prompt does not belong in multiplayer. It should not appear there.

Right now the Play handler in GameModeSelectorGUI starts a solo run by calling CloseAll, then BuffManager.Instance.OnNewGame with three mission slot types plus User.GameMode, User.Cash and User.MissionLevel, then Application.LoadLevel("game"). MultiplayerVersusGUI has its own copy of that same long call, and a comment there says last run's buffs end at that point. The reverse-mode handler does not make the call. It sets User.GameMode to Reverse and goes straight from CloseAll to LoadLevel. The second start path, which keeps the mode as chosen and skips the sound delay, also loads the game without it. The comments on both of those paths already admit that they skip OnNewGame. Because OnNewGame is what ends the previous run's buffs, those two paths leave stale buff state behind.

The fix is to compute the slot arguments in exactly one place. I'll pull the expression out into a public static method on GameModeSelectorGUI, NewGameBuffs, and call it from all three solo branches just before LoadLevel, in the same order the Play button uses now. MultiplayerVersusGUI will call GameModeSelectorGUI.NewGameBuffs() in place of its duplicate. I could paste the call into the two missing branches instead, but that would leave four copies of a three-line ternary that must stay identical, and the drift between them is exactly what caused this bug. Putting the method on BuffManager is another option, but the arguments come from MissionSystem and User. The selector already owns the decision about when a run starts, so keeping it there changes the least.

The slot logic itself stays as it is. A slot passes eType.none when its mission is finished or when the level has fewer missions than the slot number needs: fewer than 2 for slot 1, fewer than 3 for slot 2. Slot 0 is read without a count check, so a level with no missions would throw here. That was already true on the Play path, and I'm keeping it documented on the new method. Now it applies to every start path, so any level that reaches these buttons needs at least one mission. In all three handlers the Multiplayer branch opens multiplayer_versus, and that screen calls the method itself. So the selector must not call it in its Multiplayer branches, or the buffs would be reset twice. In the reverse handler that branch can't even be reached, because GameMode was just set to Reverse.

The opposing-lane prompt check has a related gap. In the Multiplayer block, it returns true after starting a Google Play Services login when that login is needed. Otherwise it falls out of the block and goes on to scan level.missions for isOnlyOpposingLane or oppositeLaneTime missions that are not finished. So a multiplayer player who passes the online checks can be asked about opposing lanes. Adding a return false at the end of that block makes multiplayer behave like Reverse, which already returns false. The comment that describes the fall-through has to go.

Stale comments need cleaning up too. The reverse-handler note about skipping OnNewGame goes away. The kept-mode comment should only mention the skipped sound delay. The multiplayer comment in MultiplayerVersusGUI still holds. BuffManager.ActivateBuff is changing alongside this so that it no longer charges for a buff that is already active, and so that the police-level raise depends only on the type of buff bought. I still need to look at how that interacts with buffs that now get reset on every path.

Tests should start a run through each of the three selector paths and through multiplayer_versus, and check that OnNewGame runs exactly once per start. They should also check that buffs active in a previous run are gone afterwards, and that finished or missing mission slots arrive as none. For multiplayer, the prompt check should return false even when an unfinished opposing-lane mission exists and no login is needed.